The text output file name is derived by looking for the literal ".PRO" in the result file name. If the result extension in strPROExt is ever changed, the text file gets the same name as the result file and one overwrites the other. The text file name should follow whatever extension is configured.

Right now the code upper-cases the TIFF's bare file name and replaces ".TIF" with strPROExt to get strPureOutputFile. It then builds strOutPutTextFileName by replacing the hard-coded ".PRO" with ".txt". Both the summary on strPROExt and an inline comment warn that this only works while strPROExt stays ".PRO". Any other value leaves no ".PRO" to replace, so the text name comes out equal to the result name. The fix is to replace strPROExt itself instead of the literal. I also rewrite the summary to say the text file is always NAME.txt, and I drop the inline warning.

One edge case: Replace here is case-sensitive by default and the name is already upper-cased. An extension set in lower case, such as ".pro", would still match, since strPROExt is put in after the upper-casing. I need not note that or keep the value upper case. Another: if the extension text also appears elsewhere in the name, every occurrence gets replaced. The old literal had the same behaviour. A test should set strPROExt to something other than ".PRO" and check that the text name ends in ".txt" and differs from the result name.